Under Mono on non-Windows systems, the Yoshiki form folder for a procedure resolves to a single directory whose name contains literal backslashes, so forms are written and looked up in the wrong place. Form folders should resolve to real nested directories on every platform.

Right now the folder for a procedure is built by passing one argument to Path.Combine that already joins "様式", the bunrui and the tetsuzukiID with hard-coded backslashes. This happens both for the latest Yoshiki resource folder and for the sourceFolder inside the extracted archive. On Windows that works. Under Mono the backslash is an ordinary filename character, so Directory.Exists and the later move act on one oddly named entry. The XML loaders probably treat the path as a URI and read the backslashes as separators, so the two sides disagree. The tests currently work around this by writing each form under both names.

The fix is to pass each segment to Path.Combine on its own, letting the platform pick the separator. I'd rather do that than swap backslashes for Path.DirectorySeparatorChar afterwards. The G2ENV share and local path properties have the same "Fenrobex\\Site"-style literals and need the same treatment. The test fixtures can then create a single folder. A test should pin down that a form placed at 様式/<kind>/<procedure> is found, and that a procedure missing from the archive still leaves the returned folder nonexistent.